On Mono, moving the focus from one Editfield to another across our user controls can crash the app. When such a control gets the focus back, it throws an ArgumentException. The focus change should not fail. Focus should instead land on a sensible field inside the control that receives it.

WsUserControl passes all messages to the base WndProc. On WM_SETFOCUS (message 7), the ContainerControl base tries to select its stored ActiveControl again. Under Mono, after the focus jumps from one Editfield to another, that ActiveControl can still point to the text box of a neighbouring user control. Selecting a control that is not its own child makes the base throw an ArgumentException. Forms with many Editfields are the likely place to hit this, such as the new cash-count dialog with one field per note and coin.

I could try to keep ActiveControl clean on every focus change. That means hooking Leave/Enter events across all derived controls and fighting Mono's internal state. Wrapping WndProc is narrower. I catch ArgumentException only when m.Msg = 7 and rethrow every other case unchanged. In the handler I call SelectNextControl starting from Nothing, going forward, tab-stop only, nested, without wrap, so the first own field gets the focus. One edge case is a control with no selectable child: the call then just selects nothing. A test should set the focus across two adjacent controls and confirm no exception is raised and the first field of the target control is focused.